The test for a failed Net Net back-office hand-off is a one-case Theory whose signIn flag and log-text parameters are never varied. That makes the test harder to read than it needs to be. It should become a plain test that names the scenario it covers: a hand-off with no signed-in user. It must still check that nothing is redirected and that the error is logged.

Right now FailedHandOffIsLoggedAndGoesNowhere is a Theory with a single InlineData row: query "Link=101", signIn false, and the expected log line "BackOfficeforNetNet.aspx.cs | Page_Load | System.NullReferenceException". Because signIn is always false, the ternary that appends SignIn is dead code. The parameters only hide the one scenario actually being tested, which is opening the page with a link but no user. The test records the error log length up front, opens the page, asserts hidBackOffURL is empty, then seeks past the old log content and looks for the logged text.

I'll turn it into a Fact named HandOffWithoutUserIsLoggedAndGoesNowhere. The query and the expected log text go inline, and the signIn branch goes away. Its behaviour stays identical: the empty hidBackOffURL check, the seek to the previous log length, and the same substring assertion. I'll keep the test a Fact instead of adding more rows, because no other failing hand-off case is defined yet. If one turns up later, it can become its own named test. Nothing outside this test needs to change.